This event-handler file in Fenneza.Xpress.UI.EventHandlers has stale or unresolvable using directives that get in the way of a clean build. Among them is an alias that names Word before Word itself is declared as an alias. The build should compile cleanly without these dead or broken aliases.

The using block declares three aliases that look dead or broken. OasisConstruct points at XA.Core.UI.Constructs.MarkupDrivenTables.OasisConstruct.OasisConstruct. WordTable is aliased to Word.Table and WordRow to Word.Row. C# does not let one using alias refer to another alias in the same block, so Word.Table and Word.Row probably fail to resolve, which breaks the build. OasisConstruct is probably unused here, and the same alias is being dropped from another file in this sweep, so it may no longer resolve either. I still need to confirm that nothing in this file uses those three names.

I could rewrite WordTable and WordRow to point at Microsoft.Office.Interop.Word directly, the way another file now spells out InlineShape. That is only worth it if something here uses them. If they are unused, removing them is cleaner, and any code that needs them can write Word.Table and Word.Row. The Word alias, WordOpenXml, and the other imports stay as they are. The check that matters is that the file compiles and that its handlers behave the same, since only imports change.